In the hosting constructor, the local holding the `MetadataDdlOverStaticAPI` instance is named `ddlOps`. That name says little about what the object is. It is one of several vague or abbreviated names across the Starcounter.Database.Hosting code. Readers should be able to tell from the name what the shared metadata DDL object is, with behaviour left exactly as it is.

Right now the constructor builds one `MetadataDdlOverStaticAPI` and stores it in `ddlOps`. It passes that same instance to `DatabaseSchemaTypeBinder` and later to `ProxyFactoryMapBuilder`. The abbreviation hides the fact that both consumers share one metadata DDL object. That is the thing a reader most needs to see when following how schema binding and proxy factory mapping relate. I'll rename it to `metadataDdl` so it matches the type it holds. I'm keeping it a local rather than promoting it to a field, because nothing beyond the constructor needs it.

This is a pure rename, so both uses must change together and the single-instance sharing must stay as it is. Nothing else in this constructor changes, including the null check on `proxyGenerationOptions` and the order of construction. The other tidy-ups in the namespace are of the same kind, such as clearer local variable names and dropping redundant casts and usings. Since behaviour doesn't change, there is no new test to write. The existing binding and proxy tests should still pass once everything compiles.